The serialization helpers in the WCF common library, SerializeDataContract and its matching deserialize routine, name their local MemoryStream "messageStrema". The typo shows up in several places in both methods. It makes the code harder to read and search, and it tends to get copied into new code. I'd like the variable spelled correctly everywhere it is used. The rename must not change behaviour at all: the output bytes, the compression threshold, gzip detection and the JSON handling should stay exactly as they are, so no caller notices any difference.

Both methods use a local MemoryStream with the misspelled name messageStrema. When serializing, it is wrapped in a StreamWriter, filled by the Json.NET serializer and flushed. If its Length is at or below MinCompressionSizeEdge, serializedData is its raw bytes. Otherwise it is rewound and copied through a GZipStream into a second stream. When deserializing, the same name holds either the gzip-decompressed payload or the raw bytes, depending on IsGzippedStream. It is then rewound and read through a StreamReader and JsonTextReader. The name is only a typo with no special meaning, so the fix is to spell it messageStream.

Because these are method-local variables, the rename stays inside each method body and cannot affect any public signature or caller. I plan to change every occurrence: the declarations, the writer and reader constructors, the Length check, ToArray, the Position resets, CopyTo in both directions, and the Write call in the uncompressed branch. Missing one would break the build, not cause a silent error, so the compiler is a good backstop. I need to make sure messageStream does not clash with another identifier already in scope in either method; nothing in these bodies appears to use that name. I will not restructure the nested using blocks or the explicit zipStream.Close(), since this should be a purely cosmetic change.

No test should change because of this. The existing round-trip behaviour is what to protect. A payload at or below MinCompressionSizeEdge should serialize to uncompressed JSON bytes. A larger one should come out gzipped. Both should deserialize back to an equal object. If round-trip tests for both size cases already exist, running them is enough. If not, they are worth adding so this path stays covered.